The read-timeout setup for the container reader keeps its value in a local called `to`, which says nothing about what it holds or in what unit. The wanted outcome is a name that makes clear this is a read timeout in milliseconds, with behaviour unchanged, so the code reads without guesswork.

Today the code starts a local `to` at 1000. If an open-file timeout parameter is present, it multiplies `to` by that parameter's value cast to int. The result goes to the container reader's ReadTimeout property. The comment above already explains the seconds-to-milliseconds conversion, but `to` still hides both what the value is and its unit. Other places in the transcoder model have the same kind of opaque locals, such as `str`, `text`, `num3` and `mz`, and they are getting descriptive names too. This block should match them.

I will rename it to `readTimeoutMs` and change nothing else. The multiplication, the null check and the default of 1000 when no parameter is set all stay as they are. Nothing outside this method uses the local. Because this is a pure rename, it only needs to compile. A check that a 30-second parameter still sets 30000 ms, and no parameter still sets 1000, is enough.